When the report bitmaps are generated on Linux under Mono, the hatch, door and window drawings come out with only the panel itself: the background image is there, but the markers and other controls placed on the drawing are missing. On Windows the same images include them. The captured images should show everything that sits on the drawing panel, stacked the same way as on screen, so that reports produced on Mono look the same as reports produced on Windows.

Today, for each hatch, door and window panel, the code creates a Bitmap the size of the panel, calls panel.DrawToBitmap with a rectangle covering the whole panel, and adds the result to _listBitmapHatch, _listBitmapDoor or _listBitmapWindow. Those three lists are then concatenated into ListBitmap. On Windows, DrawToBitmap also renders child controls, but Mono's version paints only the control it is called on. So the markers, which are children of the panel, never reach the bitmap.

I don't want to replace DrawToBitmap or write the marker drawing by hand. I'll keep the panel capture and then, after each of the three capture sites, call one static helper that opens a Graphics on the same bitmap. For each child control it renders the child into its own temporary bitmap with DrawToBitmap and draws that image at the child's Location. Because it goes through the controls themselves, each marker type still draws itself.

There are some details to handle. Controls[0] is the top of the z-order, so I iterate the collection in reverse, which paints the lowest control first and the topmost control last. Controls with zero width or height have to be skipped, because new Bitmap would throw on them. The temporary bitmaps and the Graphics object need using blocks so no GDI handles leak. The helper reads the static panel field, so it must run straight after each capture and before panel is reassigned.

On Windows the children are now painted a second time, on top of the output DrawToBitmap already produced. This should look the same, but it needs a check. A test should confirm that a panel with a marker on it gives a bitmap whose pixels inside the marker's bounds differ from the bare background.